In the old-note reset button, the field that holds the child "Letter" transform is called `text`. That name hides what the object is, since it is the letter graphic placed above the button. Rename it so the code reads clearly, with the letter's placement left exactly as it is.

Right now `COD_OldNoteReset` finds its child "Letter" with FindChild and stores it in a field named `text`. It copies this button's guiTexture pixelInset onto that child, then moves the child's inset up by the button's height so the letter sits directly above the button. The existing comment already calls the object "the letter", yet the field says `text`. That is confusing beside other classes such as `COD_FadeLevelIn`, which keep a `text` field of their own. I am renaming the field to `letter` and touching every place it is used. The FindChild lookup string, the inset copy and the posY arithmetic all stay exactly the same.

The field is private, so nothing outside this class can refer to it. Unity probably does not serialize a private field of this kind without an attribute, so the rename should cause no scene or serialization trouble. That is worth a quick check. The same readability cleanup is happening in `COD_NoteButton` and `COD_FadeLevelIn`. This is purely a rename, so nothing new needs a test. A quick in-game look should confirm the letter still sits exactly one button height above the reset button.